The plugin host does not build cleanly. FarNetPlugin and PluginList are each declared as ordinary classes in more than one source file, and several members, such as the Far property on FarNetPlugin, appear in more than one place. The goal is for each class to be one coherent type spread across its files, with every member defined exactly once, and no change to how plugins load, register menu items or attach to Far.

In this file FarNetPlugin keeps a default OnOpenItem handler and also holds the Far property. Its setter does two jobs. On null or DBNull it unregisters Menu_Item and clears oFar.Far. Otherwise it wraps the value in a new IFar; if that fails it shows an error, sets oFar to null and returns. If bForPluginsMenu is set it creates and registers a plugins menu item wired to OnOpenItem, and finally it calls RegisterPrefixes. The same class is declared non-partial in another file, and PluginList has the same problem, so the compiler sees duplicate type definitions. Copying everything into one file would also work, but the code is already organised by concern across files, so I would rather mark every declaration partial and let each member live in exactly one of them.

Here that means removing the Far property, since another part of the partial class should own it. That still needs checking: the fields it uses (oFar, Menu_Item, bForPluginsMenu, Name, RegisterPrefixes) have to exist once across the parts, and the surviving Far property has to keep the null/DBNull path and the early return after a failed wrap. The same holds for PluginList's enumerator, fields and AddAllFromType. A build that succeeds, plus loading one plugin with the menu flag set and then clearing Far, would pin the behaviour down.